The print service is moving to a modern .NET host that has no WinForms. Its print confirmation dialog file still pulls in WinForms and the config namespace, so it cannot be shared. The same file must build in both the service and the .NET Framework helper process that actually shows the preview dialog.

Today PrintConfirmationDialog imports System.Windows.Forms and SolsaRex.Service.Config. When Environment.UserInteractive is true, it shows the dialog in-process through ShowConfirmationCoreDetailed. Otherwise it uses the two-process path for Session 0. RunAsPrintConfirmHelper and the dialog-building code live in the same file. I want one source file compiled by both projects rather than a fork. The service build never touches WinForms. The Framework helper, whose Main calls RunAsPrintConfirmHelper, keeps the UI code. The config import looks unused here and would probably drag in types the helper lacks, so I drop it.

I wrap the WinForms import, the in-process interactive branch, and the whole helper-side block in NETFRAMEWORK guards. In the service build, an interactive run now always goes through the helper process. That is the behaviour change to check. TryParseHelperResult and the request/result DTOs stay shared, because both sides need them. Tests should pin that the service build always spawns the helper, and that result parsing round-trips the approved flag and the selected mode.